The reflection-based field accessors in the bridge fail in several cases. A field declared on a struct cannot get a getter or setter at all. A field whose type is an interface cannot get a setter. Setters for ordinary class fields probably fail when they are created, not only when they are used. Serialization and field access through the bridge need all of these to work. A setter on a boxed struct should also change the field inside that box, so callers can see the change.

Both CreateSetter and CreateGetter cast the object target with Expression.TypeAs to classType. TypeAs only accepts reference or nullable types, so building the expression throws for any struct declaring type. The setter picks its value conversion with field.FieldType.GetTypeInfo().IsClass. Interfaces are not classes, so an interface-typed field falls into the Expression.Unbox branch, and Unbox rejects non-value types. The lambda is also built with Expression.Lambda without a delegate type. That infers a Func from the body, and an Assign has the field's type, not void. So I expect the cast to Action<object, object> to fail for every field.

For the target, I want to branch on IsValueType: Unbox for structs, TypeAs for everything else. Unbox gives a reference into the box, so assigning through it changes the boxed instance in place. That is the useful behaviour, and a typed copy would lose the write. The value conversion should use !IsValueType, so classes, interfaces and arrays all go through TypeAs. A mismatched value for those becomes null, as it does now for classes. Value-typed fields still unbox and throw on a mismatched value, or on a null one unless the field is Nullable<T>. Nullable<T> counts as a value type, and Unbox accepts it. Passing typeof(Action<object, object>) to Expression.Lambda makes the compiled delegate discard the assignment result.

A struct target that is null or of the wrong type now throws when it is unboxed, instead of becoming null first. Tests should cover several things. Setting a struct field through a boxed instance must show up when the same box is read back. The getter must read struct fields and box value-typed results. An interface-typed field should accept a matching value and take null for a mismatched one. Creating a setter for a plain class field must succeed.